Every test harness start today drops the game into a brand-new player's save, so the tutorial runs: the tutorial flag is on, its tent sits in stock, and its quests are active. Tests that have nothing to do with the tutorial have to fight through it or are thrown off by it. They should begin as a player who is already past the tutorial, with the first quest open. Tests that cover the tutorial itself still need a real new player. Tests also need a way to restart the game on the same device and save, as a new process would.

Right now StartFresh makes a temporary data directory, points UNITY_PERSISTENT_DATA_PATH at it, optionally sets a new deviceUniqueIdentifier, starts GameHost and drops stale static handlers. Nothing is written to the save beforehand, so the game probably loads its default save from Resources and starts with the tutorial. StartInWorld wraps StartFresh, waits for WorldReady, and retries once with sameDevice true if the loader gets stuck. Every test therefore begins as a new player.

I want to seed the user save before GameHost.Start. The harness has no existing "skip tutorial" switch, so I build the save myself. I load the DefaultSaveData/Save text asset, parse it as a JsonNode, set isTutorial to false, remove stock entry "313" (probably the tutorial tent), and replace quests with quest 1 open at level 1 with zero progress on mission 1. Then I write it with PrefsManager.SetObj under PrefsTypes.User. Starting from the shipped default keeps every other field correct, and that is better than hand-writing a whole save. The write has to come after the environment variable is set so it goes to the fresh path. Whether PrefsManager reads that variable when it saves still needs a check. I'll add a newPlayer parameter that defaults to false, so the default start skips the tutorial and tutorial tests opt into the old behaviour. StartInWorld takes the same parameter and must pass it to the retry start too, or a retried tutorial test would lose its setup.

One edge case needs a look. With sameDevice false, a server save may not exist, and the local seeded save should win. With sameDevice true, an earlier save on the server could override it. I'll leave that to the server logic and not guess. Also, if stock lacks "313", Remove simply returns false, so nothing fails.

For restart I'll add a helper that calls GameHost.Quit, then GameHost.Start and DropStaleHandlers, keeping the same DataPath and device, as a new process would. Tests should check three things. A default start reaches the world without the tutorial and with quest 1 open. A newPlayer start still shows the tutorial. A Restart after a change should bring that change back from the same save.